Under Mono, pressing F9 in the apiary window does not reliably start or stop a simulation run. The shortcut fails both when the window is idle and while a run is in progress. F9 should start a run and a second F9 should stop it, the same way the Start/Stop menu item does. The tests should exercise the real keypress and not a menu click.

The existing test, F9DuringTheRunStopsIt, never presses F9. It calls Start_StopToolStripMenuItem.PerformClick both to start the run and, from the txtDatum TextChanged handler at krokNo 3, to stop it. It passes even when the shortcut is broken. Under Mono there are two failure paths. When the window is idle, the key reaches the menu only if the F9 shortcut was registered on the laid-out item, so after InitializeComponent I reassign ShortcutKeys, first to None and then back to F9. During a run, Main loops on Application.DoEvents, and that dispatch never hands shortcuts to the menu. So Main turns on KeyPreview, and a KeyDown handler on the form clicks the item when the key is F9 and IsRunning is true. Guarding on IsRunning stops the idle path from toggling the run twice on one keypress.

The test has to route the key the way each path really receives it. That calls for a helper that builds a WM_KEYDOWN message for txtKomentar. When idle, it passes the message through frm.PreProcessMessage. While running, it invokes the control's WndProc through reflection. The assertions stay the same: krokNo ends at 4 and the menu text returns to "Start (F9)".